Workbooks whose shared string table holds a very long string come out corrupt. Text that spills into CONTINUE records gets repeated or mangled, and the strings stored after it no longer line up. Adding the same string again can also hand back the wrong index. Shared strings should keep their indices when reused, and long strings should survive intact, so that Excel and NPOI read back exactly what was written.

When a string is found again, `AddString` takes the index that `Find` already turned into the entry's ID and maps it once more through `_sortedList[R].ID`. After a few insertions this gives a wrong slot. The split writer has its own faults. Each CONTINUE starts with a zero byte where the option flag belongs. Every piece copies from offset 0 of the encoded string, so the text repeats from the start. The piece sizes are odd byte counts, which can cut a UTF-16 character in two. The size bookkeeping also counts full pieces as 0x2020, so the record lengths promised up front don't match what gets written. All of this has to change together: a full piece of 0x201F bytes in the length calculation, and both writers repeating the flag, moving an offset forward and keeping pieces aligned to whole characters.

The test should rely on NPOI's `SSTRecord` parser rather than on my own reading of the bytes. It checks that "b", "a", "b" give 0, 1, 0. It then adds a 16000-character string, which the test comment says takes four records, so the middle-piece loop and the final piece both run. A short string and a 1000-character string come after it, and all five must read back exactly.